The migrator's import and export code no longer builds against the current data model library. The document id interface it constrains on has changed, and the name `PropertyValue` is now ambiguous. Import and export must compile again and behave exactly as they do today.

`AddTable<T>` in the import process is constrained to `class, IId` and routes each document through `AddDestinationDocument`. That method is constrained to plain `IId`, without `class`, across the import context and its interface. The export `Get<T>`, `Write` and the document writer all take plain `IId`. The model library's id interface is probably generic now. Switching every constraint and parameter to `IId<object>` is the smallest move that lets one constraint accept all document types, assuming that interface is covariant so string-keyed models still convert. A per-type parameter would add a second type argument across every importer.

With `Id` typed as object, the places that need a string must convert explicitly. `Identity.FromDestination` and the export filename fallback should use `Id?.ToString()`, so a null id stays null instead of throwing. The `PropertyValue` name probably clashes between two imported namespaces, so I pin it to `Octopus.Variables.PropertyValue` with a using alias in each affected file. A test should pin down that the exported filenames and the mapped destination ids keep the same string values as before.